The main window no longer builds. Several of its handlers, including new tab, show home, navigate, reader and desktop toggles, bookmark add and remove, and the zoom controls, call the chrome sync routine with a named argument the routine does not have. The same kind of mismatch appears elsewhere in the window's partial classes. I want every one of these call sites to match the real signatures so the app compiles again. Each handler must keep its current behaviour: the ones that force the start pages to rebind still force it, and the others still do not.

SyncChrome takes one bool, forceHomeBind. Its doc comment says it returns at once when there is no active tab, and that the flag is passed on to SyncPanes so the start pages are rebound even if they already show the same tab. In this partial file every caller writes SyncChrome(fullRender: true) or SyncChrome(fullRender: false). C# resolves named arguments by parameter name, so none of these calls bind. The file fails to compile for that reason alone, whatever the value passed.

The cause is a naming drift, not a logic fault. The intent at each site is still clear. OnNewTab and the show-home path pass true, because a new tab or a fresh home view needs the start page rebound. Navigate, reader toggle, desktop toggle, add and remove star, zoom in, zoom out and reset zoom pass false. I will keep each boolean exactly as it is and only correct the name to forceHomeBind. That leaves runtime behaviour at these sites unchanged once the file builds.

I could rename SyncChrome's parameter to fullRender instead. I won't, because forceHomeBind is the name the rest of the window uses. SyncPanes is being aligned to forceHomeBind as well, and the doc comment on SyncChrome describes the flag in those terms. forceHomeBind also says what the flag actually does, which is force the home binding, not rebuild all the chrome. I could also drop the argument wherever it is false and lean on a default. SyncChrome is gaining a default of false for other callers. Here, though, I would rather keep the explicit named true or false, so each handler reads on its own without a trip to the declaration. Some nearby comments still talk about a "full chrome render" or the chrome being "partly synced". Those describe the old name, and they probably deserve a later look so they match what the flag does.

Other call sites are broken the same way and have to change in the same pass, or the build still fails. Other files have SyncChrome(force: …) and SyncPanes(forceHome: …) calls, inPrivate where NewTabAsync expects isPrivate, and dotNetWebViewAvailable where InitializeAsync now takes restoreSession. SmokeRunner.RunAsync is also called with its arguments in the wrong order. The permission labels use enum member names that probably need checking against SitePermissionKind. None of these can be fixed in isolation.

Nothing in these handlers is new behaviour, so the first check is simply that the project compiles. After that, the smoke run should confirm the true cases. A new tab and the show-home path must still rebind the start page. A test worth pinning down is that OnNewTab leads to the home page being bound to the new tab, and that a zoom change triggers only the non-forced sync. If a named argument drifts again, that test would catch it in behaviour, not only at compile time.